The method that builds FedEx rate-quote requests keeps the shipment's payment type (the billing enumerator, defaulting to "SENDER") in a local called `_var`. That name says nothing about what the value is. It is read in a comparison and passed into every international and Saturday-pickup request builder, so anyone reading those calls has to trace back to learn what it carries. The variable should have a name that states it is the payment type. Rate-quote behaviour and the requests sent to FedEx must stay exactly the same. This is a readability cleanup.

In this method, `_var` starts as "SENDER" and an empty `RQPayor` is created alongside it. When `_Order.BillingPaymentIND` is non-zero, the method looks up the matching enumerator. It assigns that to `_var`, or "SENDER" if the lookup returns null. It then checks whether `_var` equals "SENDER" to decide how to fill `_pay`. Later, `_var` is passed next to `_pay` into `International_HAL_With_Adult_Signature_Option`, `International_Ground_Rate_Quote`, `International_Priority_Rate_Quote`, `International_Multi_Piece_Rate_Quote` and `Express_Freight_Saturday_Pickup_Rate_Quote`.

The problem is only the name. `_var` hides that the value is the payment type string, and it sits right beside `_pay`, which holds the payor object. In long argument lists like `(_FedEx, _shippingProf, _Order, _Items, _ShippingMethdod, _var, _pay)`, a reader cannot tell what that argument means without scrolling back to the declaration. I want the name to say what the value is, so I am renaming it to `_PaymentType`. That follows the underscore-and-capital style of nearby locals such as `_BillingPayor` and `_RequestBody`.

I considered going further. I could turn the payment type into an enum, or drop the string parameter and let the builders read the payor type from `_pay`. Both would change method signatures and probably the builders' internals. They would also touch how the value ends up in the request body. That is a behaviour risk this cleanup should not take. A plain rename keeps every string value and every call site's argument order the same, so the request payloads cannot change.

The main thing to watch is coverage. Every reference to `_var` in this method has to move to the new name, or the code will not compile. That includes the international builder calls and the call inside the Saturday-pickup check. The compiler will catch any I miss, since `_var` will no longer exist. I also need to confirm the new name does not shadow or collide with a field or another local in the same scope. The fallback semantics stay as they are: a null lookup result still becomes "SENDER", and a zero `BillingPaymentIND` still leaves the default in place.

The same cleanup is happening next to this in related service code. A paging loop over `prodclient.Shipment.All` stores each page in `_WeatherReport`, which becomes `_ShipmentPage`. The SmartPost, Ground Home Delivery and Ground shipment builders return an object called `LtgCheck`, which becomes `shipmentRequest`. These are the same kind of change: local names only, with no change to values, control flow or return types. I'll keep them together so the naming pass is consistent.

No new behaviour needs a test. What a test should pin down is that the rate-quote request bodies are unchanged. For an order with `BillingPaymentIND` of zero, for one whose enumerator is "SENDER", and for one with a different enumerator, the serialized request handed to each international and Saturday-pickup builder should match what it produced before. That includes the payment type string and the payor block. If there are existing tests for these paths, they should pass without edits. The `before_id` paging loop and the shipment builders in the other files should likewise produce the same output.